The Countdown component keeps its timer state in two fields named `a` and `x`. Someone reading the countdown logic has to work out what each one holds. The fields should have names that say what they store, so the countdown is easier to follow and maintain. Behaviour should not change.

In Countdown, `x` adds up `Time.deltaTime` while `count` is set, and `Enable()` resets it to zero. `a` holds that value truncated to an int. That integer is passed to `Beep`, printed, and used in the switch that picks the displayed digit, with case 0 showing "4". There is even a comment that has to explain the truncation in terms of `a`. The names give no hint of their meaning. I'll rename `x` to `elapsed` and `a` to `seconds`, which is exactly what each one holds. I'll also update the comment so it refers to `seconds`.

This is a pure rename, so the logic stays the same: same initial values, same reset in `Enable()`, same cast, same switch. Both fields are private by default, so other scripts shouldn't reference them. Since they aren't serialized either, no saved scene or prefab data should depend on the old names. I'll still search the project to be sure nothing else refers to them. A test would only need to confirm the countdown still shows 4, 3, 2, 1 and beeps at the same moments.